The real-info panel, opened from the extended menu ("真实信息"), is empty. The client already asks the hall for the player's privacy data when the panel opens, but the answer is never shown, and the player cannot change anything or save it back. The panel should list the fields the player can edit with their current values, show device data only as read-only text and only when the hall sends it, and let the player save edited values. That way the real name, city and the other fields can actually be maintained.

Today the hall handler for S_PRIVACY_RESULT only logs the result and toasts when it is not OK. Nothing forwards the CUserPrivacy to PrivacyPanel, which is a bare ForegroundTempPanel with no slots. There is also no command for submitting privacy data and no handling of a change result. So the fix runs through the panel, the hall manager (a submit request, plus a response for the change result that toasts the message or "修改成功"), the command enum, and the test scene that builds the panel and its slot prefab.

In the panel I want a fixed table of fields, each with a getter and an optional setter. The editable ones always get a slot, empty when the hall sends no value, so the player can fill them in. The read-only device fields get a slot only when they have a value, and they show it in the bottom label with no input. When the hall sends no privacy data at all, I pass an empty CUserPrivacy, so every editable field appears empty and no separate branch is needed. Each refresh destroys the old slots first, because a later push of S_PRIVACY_RESULT must replace the slots rather than add to them. On save I plan to send only the fields the player changed. The test expects the sent data to print as just the city.

The test should log in, open the menu and wait for the slots. It checks that there are 9 slots, that the name and city are prefilled, that the company slot is empty and has no bottom label, and that editing the city and saving sends exactly that one change and shows the toast. Reopening the panel should show the new city. A pushed result that carries a device value should add a tenth, read-only slot. Debug.Errors should stay empty throughout.